The damage overlay script stores its current fade level in a private field called `cl`, and the name says nothing about what it holds. Anyone reading or maintaining the fade logic has to trace the code to learn it. Please give it a descriptive name without changing behaviour.

In `damage`, the private float `cl` holds the current opacity of the overlay. `getDamage` sets it to `maxInt`. While it stays above zero, each `Update` subtracts `stepInt` and copies the result into the alpha channel of `gtex.color`. So `cl` is simply the alpha value, and the cryptic name makes readers infer that from the `col.a = cl` assignment. I'm renaming it to `alpha` to match what it feeds. The field is private, so the rename stays inside this class: the declaration, the check, decrement and alpha assignment in `Update`, and the assignment in `getDamage`. Public members such as `maxInt`, `stepInt` and `getDamage` keep their names, so callers and inspector values are unaffected.

This is a pure rename, so behaviour should be identical. The fade still stops once the value is no longer positive. The last step can still write a slightly negative alpha, which I leave as it is. A test would check that after `getDamage` the overlay alpha starts from `maxInt` minus `stepInt` and drops by `stepInt` each frame, just as before.